When the celebration activity data is loaded again while replies from an earlier load are still outstanding, those late replies are counted toward the new load's progress. The wait for all replies can then finish early, while some of the new round's requests are still unanswered, or it can overshoot the total and never finish. Either way the panel opens wrongly or never opens. Each load should finish only once all of its own replies have arrived, whatever happens to replies from an earlier load.

LoadData resets loadedCount to 0 and sets totalCount to the dictionary size. It clears mActiveDataList and calls RecActInfo for each entry. It then loops until loadedCount equals totalCount. Each Send_UpdateActive callback increments loadedCount unconditionally on every branch. The counter is shared across calls, so a callback from a previous LoadData that arrives after the reset bumps the new round's count. The loop then exits before the current requests have answered. Because the loop exits only on exact equality, it can also push the count past totalCount, so the loop never terminates.

I want each request tagged with the load it belongs to. I'll add an integer loadRound that LoadData increments right after resetting the counters. RecActInfo captures its value in a local when it sends. The callback increments loadedCount only if its captured round still equals loadRound. Counting only current-round replies keeps the existing wait condition intact and needs no change to the loop. The stale callback still runs its data handling against mActiveDataDic as before; I'm only gating the count. Whether stale data writes also need guarding deserves a separate look, but it isn't the stall. I'll update the nearby comments to say that only replies from the current round count.

A test should start one load, hold one reply back, and start a second load. It should then deliver the held reply and check that the second load keeps waiting until all of its own replies arrive. Finally it should check that the wait ends exactly then, and does not hang.